Arm tracking in the Kinect app piles up commands to the Katana arm. Every frame that passes the follow conditions starts a new foreground thread calling moveMotorsToPos, even while an earlier move is still running. Moves overlap, a thread can send angles from a later frame than the one that triggered it, and the stray threads can keep the process alive after the window closes. Gripper commands sent toward maxGripper or minGripper can also throw SEHException and crash the handler. Arm motion should be one command at a time, and these faults should not bring the app down.

In the frame handler, when manipulationStopped is false, katanaMoveCounter is set and no hand is over the Leap sensor, the code builds a ThreadStart that calls katanaInterface.moveMotorsToPos with angleMatrix[0, 0] through angleMatrix[0, 3]. It starts that on a new Thread with nothing checking whether a previous thread is still busy. With frames coming in faster than the arm moves, threads stack up and issue overlapping motor commands. The lambda also captures the angleMatrix field rather than a value, so by the time a thread runs it may read whatever a newer frame wrote there. These threads are foreground threads, which probably keeps the process running after shutdown while a move is in progress.

I'll add a katanaMoving bool next to gripperClosing and make it part of the follow condition. It is set to true just before the thread starts and cleared in a finally inside the lambda, so it clears whether the move succeeds, throws SEHException, or throws the generic exception that is only logged. Before building the lambda I copy angleMatrix into a local, so the thread sends the angles of the frame that started it. I mark the thread IsBackground. I prefer skipping frames over queuing them or joining the thread: skipping keeps the UI handler non-blocking, and the next free frame carries fresh angles anyway. The flag is a plain field written from two threads with no lock or volatile. The check and the set both happen on the UI thread, so only the reset crosses threads. At worst a frame sees a stale true and skips one more command. I'm accepting that, but it needs watching.

For the gripper, the open call MoveMotorToEnc(5, maxGripper, false) goes into a try that catches SEHException, and gripperClosed = false is set only if the call returns. A failed open then leaves the state saying closed, and a later frame retries. In the close routine, the initial MoveMotorToEnc(5, minGripper, false) currently sits outside the existing try. I'll move it inside so a failure there is handled the same way as failures in the polling loop. I still need to check what that outer try's catch does, so that nothing it reached after a successful start is skipped.

A test should pin down four things. While a move is in flight, later frames start no new thread. After the move finishes, or throws, the next eligible frame sends a command. The angles sent are the ones from the triggering frame. An SEHException from either gripper call neither escapes the handler nor flips gripperClosed.